Importing a data transfer never brings over the company settings, even when the export was made with "Paramètres" checked. The company file travels in the archive but is thrown away on import. A new install should receive the exporting company's parameters.

When a transfer is opened for import, the code sets each checkbox from what the unzipped data holds. ChkTextes, for example, is set from a count on tbl_Documents. ChkParametres is never set there. Later, the copy of NomFichierDatSoc over GtFichierSociete runs only if ChkParametres is checked, so it probably never runs. After that the .dat file is deleted whenever it exists, whether or not ChkParametres is checked. The comment even says the file is deleted whether or not it was applied. That is how the bug hides.

I will follow the pattern of the other checkboxes and set ChkParametres from File.Exists(NomFichierDatSoc) in the same place. I prefer this to copying whenever the file exists, because the checkbox stays the one gate for applying parameters. An older archive with no .dat file leaves the box unchecked, and the delete is already guarded by File.Exists. The outdated half of the comment has to go. A test should export with Paramètres checked, import into a fresh install, and assert that a company flag such as the job state text matches the exporter's value.